Code outside the encryption helper class cannot use its busy-wait delay or its Modbus-style CRC-16, because both are private. The new utility and serial-communication code needs them, and copying them would leave duplicate versions that can drift apart. Other code should be able to reuse them.

In the `Encryption` class, `delayUs` is a private static busy-wait on a `Stopwatch`. Its argument is in milliseconds despite the name, and it returns the actual elapsed milliseconds. `CRC16` is also private. It starts at 0xFFFF, uses the reflected polynomial 0xA001, returns {hi, lo}, and gives {0, 0} for empty input. The new `Util` class wants to forward its own `delayUs` to `Encryption.delayUs`, and the serial framing code probably needs the CRC. I could copy both into `Util`, but then there would be two implementations that could drift, so I'd rather widen access to the existing ones and keep their behaviour unchanged.

`delayUs` only needs `internal`, because `Util` is the only wrapper. `CRC16` becomes `public` so command building and reply checking can call it directly. Callers still need a look to confirm they expect the {hi, lo} order and not low byte first. A test should fix that order, the {0, 0} result for empty input, and that `delayUs` returns at least the requested milliseconds.